The home ribbon bar no longer lines up with the ribbon-bar interface: its add action, complete action, add note, add phone message and add appointment handlers still claim to fulfil interface members, which stops the project from building. It needs to build again while those buttons keep behaving exactly as they do now.

Today RibbonBarHome declares AddNewAction, CompleteAction, AddNewNote, AddPhoneMessage and AddAppointment with Implements IRibbonBar clauses. The last three just call ActionAddSub with StatusUpdateType.Note, PhoneMessage or Appointment. If IRibbonBar no longer declares these members, which is probably the case, each clause is a compile error. I could put the members back on the interface, but I would rather make RibbonBarHome match the interface as it now stands. So I drop only the Implements clauses. The bodies stay the same and the methods stay Public, so callers that hold a RibbonBarHome directly still work.

Several things still need a look. Does the class itself still say Implements IRibbonBar, and does that interface still require any of these five? If it does, removing the clauses would break the build in a different way. I also need to find any caller that reaches these methods through an IRibbonBar reference, because those calls would fail to compile. A check should confirm that the project builds and that each ribbon button still creates the right status update type.